The scenario test does not yet cover several item behaviours that are easy to break. Ice should heal: after one tap and a wait, the crack fades away while the block picture stays. The grown cat (1021) is a new item at its own scale, and it should still be draggable and able to eat. When the big cat starves and bursts, the small cat that comes back should be at normal scale. The test should pin these down so regressions get caught.

Today the test taps the ice four times and checks that a fish (1002) appears. It also feeds the small cat until it becomes 1021, then waits 60 seconds for the big cat (1022) to starve back into a 1001. It never checks what happens between those steps. A single crack is never left alone long enough to fade. The middle cat is never touched again after it grows. The scale of the cat that comes back is never looked at. Regressions in any of these would pass silently.

I would extend the existing scenario rather than write separate tests, because the world is already set up there. For the ice, I tap once with a wait of 6 * 60 frames. Then I check two things on the ice item: its crack sprite is null, and the sprite on its "Block" child is still named "ice". That way the reset clears the crack overlay without wiping the base picture. The four taps that follow still have to produce the fish, which proves the counter went back to zero and did not carry over.

For the grown cat, I assert a localScale.y of 1.25 and drag it 1.5 units left. I compare x to one decimal place, since dragging probably lands slightly off the target. Next I spawn a 1003 to its right and drag it onto the cat's "Model/EatArea", nudged slightly up. Then I expect no 1003 left and an eatNum of 1. Last, the 1001 that bursts back must have scale 1, not a scale carried over from its parent. The check that no engine exceptions were raised stays at the end.